After the game is reset from the main screen, the shop still shows the items and power-ups bought before the reset. They show as owned, equipped, or with their old counts. A reset should leave nothing owned, and the shop should show that as soon as it is opened again.

ItemManager and PowerupManager read ownership from PlayerPrefs only once, in their constructors. After that they keep isOwned, isEquipped and _NumOwned in their cached entries. UnlockItem and EquipItem also write to those cached objects. So when a reset wipes the saved game, the managers still hold the old values and the UI keeps showing them. I could add a reload hook that the reset calls, but then every path that wipes prefs would have to remember to call it. It is simpler to keep only the static data (name, desc, price) in the constructor and refresh the state from PlayerPrefs inside GetItemInfo. GetUnlockedItemNum then has to count through GetItemInfo, and the cached writes in UnlockItem and EquipItem go away because the prefs now hold the truth.

The test buys a power-up and unlocks an item, then closes the options screen, resets, and boots again. It checks that the shop shows "Owned: 0" and "Items Unlocked: 0/3".